The game no longer builds against the XNA-compatible framework we now target. That framework keeps `Color` directly in `Microsoft.Xna.Framework`, not under `Graphics`, and it has no networking namespace. Every `SetColor` call that names the old location fails, and so does the leftover networking `using`. The goal is a clean build with drawing that looks exactly the same: white tinting, black erase blocks and the selected/unselected colours on the options widgets. While we touch these spots, the image and sound helpers with the unclear `renvevik` prefix should be renamed consistently everywhere.

Right now the option-screen drawing code (the rumble icon, the TV outline, the slider bar) and the shared draw helper reset the tint with a fully qualified `Microsoft.Xna.Framework.Graphics.Color.White` or `.Black`. On the framework we are moving to, `Color` is a type in `Microsoft.Xna.Framework`, so every one of those references is a compile error. Another file also imports `Microsoft.Xna.Framework.Net`, which doesn't exist there anymore, so that `using` has to go too. Those are the whole reasons the build breaks. Nothing about the drawing logic itself is wrong.

I'll keep the fully qualified form and only drop the `.Graphics` segment, so each becomes `Microsoft.Xna.Framework.Color.White` and so on. I could add a `using Microsoft.Xna.Framework;` and write `Color.White`, but these files also use `GarveNo` and call a static `Graphics` class. Bare names like `Graphics` and `Color` are already easy to confuse here. The explicit path makes it obvious which `Color` is meant and doesn't risk clashing with anything `GarveNo` exposes. Every `SetColor` site gets the same treatment, including the ones in the font/letter rendering in another file.

The `renvevik` prefix on `renvevikFreeImage`, `renvevikFreeSound` and the two `renvevikDrawImage` overloads is unclear. Since I'm already editing the draw helper, I'm renaming the family to `mikeFreeImage`, `mikeFreeSound` and `mikeDrawImage`. The rename has to be complete. The three-argument overload forwards to the four-argument one with frame 0 and has to call the new name. The many callers in the scenery, water, moon and digit drawing code all need updating too. I should search the whole project for any remaining `renvevik` references before building. Apart from the name, behaviour stays the same. `mikeDrawImage` still returns immediately when `image` is 0 and still forces white before drawing so images don't drift in brightness. `mikeFreeImage` stays empty, and `mikeFreeSound` keeps its loop over `SoundLoader_List`.

There is one smaller related adjustment. `printLine` is probably called elsewhere without the trailing `delayer` argument, so I'm giving it a default of 0. That keeps those call sites compiling.

For tests, I want a small game hosted the same way Platypus does it: `BliXNA` initialised in the constructor, `Graphics.Create` in `LoadContent`, and `RenderWorld` at the end of `Draw`. The harness reads the back buffer after each frame and writes tiny XNB assets, including a red/green sheet and a packed image block. The tests should pin down three things. Drawing after `SetColor` with the new white leaves texture pixels untinted. Black actually blanks a rectangle. Drawing with image handle 0 leaves the buffer untouched. If the rendered pixels match those expectations, the colour migration has kept the look intact.